The trapper script has some small blemishes that make it harder to read and maintain. The field holding the ball's entry offset has a misspelled name. In one place that offset is read through a redundant transform hop. In another the origin is written as a freshly built zero vector instead of the usual constant. Please tidy these up as part of a wider readability cleanup across the game scripts. Trapping, centring, spinning and launching must behave exactly as they do now.

TrapperBehaviour keeps a private Vector2 named _InititialPosition, with a stray extra "it". When a ball is caught, the ball is parented to the trapper and its local position is stored in that field. During the trapping phase, the ball is lerped from the stored offset toward Vector2.zero. The capture code reads the offset through _TrappedBall.transform.localPosition. _TrappedBall is already a Transform, so the extra .transform just returns the same object. In the SPIN state the ball is pinned with new Vector2(0, 0), while the lines just above use Vector2.zero.

I'll rename the field to _InitialPosition and update its two uses, the assignment on capture and the Lerp source. The field is private, so I don't expect serialized data or other scripts to depend on the old name, though a quick project search is worth doing. I'll read localPosition straight off _TrappedBall. I'll replace new Vector2(0, 0) with Vector2.zero so it matches the other origin writes in this script. None of this changes values or timing. The Lerp parameter (_TrappingTime-_TrappingCounter)/_TrappingTime and the counters stay as they are.

The same readability pass is happening in other scripts: redundant == true comparisons, needless casts and ToString calls, and magic switch cases replaced with enum names. This file only needs the local edits. No test should see any difference. A play check should confirm a trapped ball still slides from its entry offset to the centre over _TrappingTime, stays centred during SPIN, and launches on a click or a new touch.